The shared enums were renamed, so the buy-normal popup item no longer compiles. Its price-type and reward-type checks still use the old members, GDE_PriceType.USD and GDE_RewardType.CASH. It also pulls in the Protocol.DBEnum namespace, which it should no longer need. The popup still has to tell real-money prices apart from in-game prices. That decides which price label and icon show, so the buy flow must compile and display prices correctly.

SetPriceText and SetPriceIcon branch on GDE_PriceType.USD to choose the real-money path. That path shows the USD text and hides the in-game icon. The other path formats the in-game price with Util_MakeMoneyString(GDE_RewardType.CASH, ...). Those members are gone from the renamed enums. Real money is now GDE_PT_RealCash, the same member the sibling shop components compare against. For the cash formatting I'll use GDE_RT_CashDia, which is the closest match to the old CASH meaning. I'm dropping the Protocol.DBEnum using. I still need to confirm the enums resolve through the remaining usings, probably Common.

I keep the structure of the branches as it is and only rename. One thing is worth checking. UIComponent_Product_Currency formats its non-real-money price with GDE_RT_Gold, not a cash type, and ClientLobbyStatus now treats in-game cash as GDE_PT_Dia. So the choice of reward type here deserves a look. A test should pin down two cases. A GDE_PT_RealCash shop shows only the USD text and no price icon. A non-real-money shop shows the formatted price.